The app now has a viewer page that lists measurement files and shows comparison charts. Its settings (the browsed file list and the comparison-chart axes) need to be loaded at startup alongside the other settings, and exposed application-wide like the measurement page setting. Today they are never read, so other code cannot reach them.

Startup currently reads each settings object through the generic ReadSetting helper. That covers communication settings, calibration data and the measurement page setting, which comes from CGDefine.SETTINGS_XML_SETUP. Each result is held in a static property with a private setter. The new viewer page builds its own CPageViewerViewModel from CGFunc.GetSettingXmlFilePath(CGDefine.SETTINGS_XML_VIEWER). Nothing at the App level loads a DataPageViewer, though. The cleanest fix follows the existing pattern exactly: add a PageViewerSetting static property documented like PageMeasSetting, and fill it from the same file path right after PageMeasSetting. Using the same helper keeps missing-file and default handling the same as for the other settings. I still need to check how ReadSetting handles a file that does not exist yet, since on first launch there is no viewer XML.

One subtlety is that the view model probably loads and saves the same file itself. So this static copy reflects the state at startup and can go stale after the page calls Save. I should check whether anything should read the App copy instead of the view model's own. A test should confirm that PageViewerSetting is non-null after startup both with and without an existing viewer XML, and that a saved file list round-trips.